Two photos of the same asset taken within the same second get the same filename, so the second one is never actually stored, even though it appears in the list. Each capture needs its own stored image, and the max-count test should cover more than one photo.

Right now insertImage builds the filename from the asset number plus DateTime.Now formatted to the second ("yyyyMMdd_HHmmss"). Two captures of one asset in the same second therefore share a key. The second insert fails and is only logged, but the row is still returned, so the UI shows a photo that the database never kept. The max-count test hides this because it sets max_images to "1" and only ever stores one photo. I'll add milliseconds to the timestamp ("HHmmssfff"). That is the smallest fix that keeps the existing naming scheme and leaves the logged-failure path in place for whatever collisions are still possible. I'll also update the doc comment on insertImage to match.

For the test, I'll raise max_images to "2". It then clicks Photo twice back to back, waits for Photos.Count == 2, and clicks once more to get the message "Sorry, the MAX number of images per inventory is 2.". After that, getImages("A1") should return two rows. The first row's Images should hold the base64 of the camera bytes. The stored filenames, in order, should match the label text of each photo row, which shows the two keys are distinct and both rows persisted.